Two test gaps need closing. The headset-less strafe camera test builds its own player, head and camera rig by hand and turns the body by setting its rotation. It never checks the rig on the player the game actually spawns, driven by real mouse input. The level-editing tools fixDoorways and levelnodechecker have no test at all when they are added to a room opened in edit mode. I want both checked by running the game from its normal start, with command-line arguments and typed commands, so the tests exercise what players and level builders actually use.

Today StrafeCameraWithNoHeadsetFollowsThePlayersHeading makes a bare "Player" object yawed 90 degrees. It gives it a "Head" child pitched 30 degrees and an "OVRCameraRig" under that, adds OVRStrafeCamera and OculusStrafecontroller, and runs a frame. Then it checks that each eye anchor faces Vector3.right and sits at the head. It turns the player to 180 degrees, runs one more frame and expects the centre eye to face back. That only shows the rig works on a hierarchy I made up. It says nothing about the camera rig on the real networked player, where vp_FPCamera owns pitch and the body owns yaw, or about the rig following mouse look.

So I want a small helper that runs the start the way a user would. It swaps Console.In for a reader holding the typed lines plus a trailing "quit", so the run always ends. It swaps Console.Out for a StringWriter so the output can be inspected. It calls the assembly's entry point with the arguments. I go through typeof(FirstScene).Assembly.EntryPoint rather than naming the main method, so the test does not depend on its name or visibility. Both console streams have to be restored in a finally block, or a failing run would leave later tests reading and writing the wrong streams.

The strafe test then opens "-scene MPMainMenu", clicks Host, and lets a few frames pass. It adds OVRStrafeCamera to FPSCamera, holds Mouse X and Mouse Y at 1 for ten frames, releases them, and settles for twenty more. The player comes from MPTestCallbacks.PlayerEntity, the camera from its vp_FPCamera child, and the rig from the camera. Before checking the eyes I assert two things. First, yaw really moved: the player's y angle falls between 10 and 350. Second, the camera is pitched: its x angle is not 0. Without these, a rig that ignores the heading could pass by accident at zero yaw. Each eye must then face player.forward, staying level even though the camera is pitched, and sit at the camera's position. The existing assertion that no HMD or tracker is present stays.

For the editing tools, a second test starts with "-scene", "Room Start", "-edit". It adds fixDoorways with perform=true and levelnodechecker with test=true to the "Start" object and runs two frames. It should pin down four things. Application.isPlaying is false. The room's DoorWay1 ends up under a parent named "DoorHolder" whose parent is the room. There is exactly one DoorHolder, so the tool did not re-wrap the doorway on the second frame. The printed output has exactly one line reading "Start", so levelnodechecker logs the root room once rather than every frame.

Other pieces move with this. The multiplayer fixture no longer needs its own Bolt prefab pool, and its teardown no longer removes the MPTest and MPMainMenu scenes. As far as I can tell the start registers those through MultiplayerTest, so the fixture should rely on that registration. MultiplayerTest also gains a PeerEntity field holding whatever entity the loopback peer brings: its player on the host, or the twin of this player on a client. Tests can then reach the peer the same way they reach PlayerEntity.

One thing still needs a look: whether scenes, the Bolt host or static state left over from one start run leak into the next test. The fixture's shutdown probably covers Bolt, but the edit-mode run should be checked for leftovers.